The giant jar test only proves the jar item shows up after the poison shield triggers at low HP. It never checks that the jar can actually be filled. Extend it so the player stands in a purple mire pool and the jar reports "Your jar is full", with no exceptions.

Right now the test sets HP to 0.79, waits 25 seconds, then asserts on three things: that "shield of poison" appears in the log, that Rift_GiantJar appears in either the seen list or the log, and that "Exception" does not appear. Whether the jar can be filled is never exercised, so a broken fill mechanic would pass. To cover it I walk the player to a Rift_PurpleMire pool and keep them there until the fill message shows up. A pool's position is probably not fixed, so I don't hard-code coordinates. Instead each iteration parses the "Rift_PurpleMire at (x, y, z)" text out of `look` with a regex and issues `goto` to those coordinates. Repeating that handles a pool that appears late or moves.

The loop is capped at 30 half-second waits so it cannot hang. It stops as soon as "Your jar is full" shows up, and if no pool appears it simply keeps waiting. I accumulate the waited output into a separate string. The test then asserts the full message is in that string and checks for "Exception" across both the log and the fill output. This needs an import of System.Text.RegularExpressions.